The CSV-style parser that fills heding1 mishandles real input. A quoted value containing a comma, such as "1,5", splits into two fields. Files with bare '\n' line endings are not broken into rows. Calling the parser a second time repeats every earlier row in heding1. It should produce exactly the rows and fields of the current input, whatever line-ending style that input uses.

Right now the method splits salida on '\r' only, then uses TrimStart to drop the leading '\n' that a CRLF pair leaves on the next row. That works for CRLF and bare CR. With LF-only input, though, nothing splits and the whole text becomes one row. Each row is then split on every comma, quoted or not. The cadenadinamica ArrayList is never cleared, so each call appends to what the last one left, and heding1 is copied from all of it.

I'll clear cadenadinamica at the start of the try. I'll normalise "\r\n" to "\r" and then split on both '\r' and '\n', so all three styles give one row per line with no blank row in between. A trailing line break still yields a final empty row, as before. For fields I'll use a Regex split that breaks only at commas followed by an even number of quotes. That keeps quoted commas inside their field without writing a character-by-character parser. It doesn't handle escaped "" well, and the quotes stay in the field text, which probably needs a look downstream. Tests should cover "1,5" in quotes, LF, CR and CRLF input, and two calls in a row giving the same heding1.